When an account header is built from a patient item, it picks up the patient's own details and the medical aid details, but it ignores the "Person Responsible for Account Payment / Main Member of Medical Aid" section of the patient form. The account's title, initials, name, surname, email and postal address are left empty. They should be filled from that section, using the same casing rules applied to the patient's own names. This matters because statements and correspondence go to the account holder, not necessarily to the patient, who may be a child.

Today the account-header mapping reads the patient details fields (date of birth, patient number, title, first names, surname) and the medical aid fields (membership number, dependant code, scheme name). The existing test checks birthDate, patientNumber and the medical aid number, code and name, plus patientInitials and patientSurname for an item with no first names. Nothing fills the account-holder fields on the account: title, initials, name, surname, email and postalAddress. The form has a responsible-person section whose field names share the prefix "PatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid_", with Title, FirstNames, Surname, EmailAddress and PostalAddress after it. The mapping should read those fields the same way it reads the patient section.

I'll extend the mapping code, which lives elsewhere, to pull the five holder fields. The simplest approach is to reuse whatever normalisation the patient title and names already get, rather than write a second casing routine. The test expectations fix the behaviour: "mrs" becomes "Mrs", "nomsa" becomes "Nomsa", "KHUMALO" becomes "Khumalo", and initials come out as "N", derived from the first names. Email and postal address pass through untouched, including the "~" separator in "PO Box 12~Durban". I'm keeping that separator as-is and not turning it into line breaks, because the expectation keeps it raw.

There are edge cases to consider. An item with no holder section, like the surname-only patient 1208, must still map without errors. Those holder fields probably end up empty rather than falling back to the patient's own name, though I should check what the account columns accept for empty values. Several first names should produce several initials, matching how patientInitials is already built. In the test I'm only asserting the single-name case.

In the test, I'll add a private constant for the long prefix so the surface definition and item values stay readable. The five holder fields go on the surface, and the item gets mixed-case values so casing is actually exercised. One assertion joins title, initials, name, surname, email and postalAddress with "|". That way a single failure message shows every field at once, and a missing mapping shows up as an empty segment. The existing withoutFirstNames assertion stays as it is, to confirm the patient-only path still behaves.